For a mixer line, the system cannot currently load the current batch's formula in advance without also counting it as the next batch. Loaded formula details also lack the material name. Operators need formulas prepared early without the batch count drifting, and material names available for display and records.

In the formula-building loop, each detail copies FormulaType, LineNo, MaterialNo and SetValue onto foModel, but not the material name. The detail query, the detail model and the other machine class now carry MaterialName, so I only need to copy that one field here. Separately, UpdateCurrentBatchFormula(LineNo) loads the formula and probably also advances CurrentBatch on the matching entry in listWorkOrders. That means there is no way to ready a recipe without moving the batch forward.

Rather than change the existing method's signature and touch every caller, I'm adding an overload that takes an isNextBatch flag. It calls the original, looks up the work order by LineNo, and, when isNextBatch is false and the order exists, takes one off CurrentBatch. This relies on the original advancing the count by exactly one, which I still need to confirm. If no order matches, the counter is left alone and the original's result is returned unchanged. A test should check that a call with false leaves CurrentBatch where it was, that a call with true behaves like the old method, and that loaded details carry MaterialName.